The start tests only cover two cases: a saved login that reaches the hall, and a saved password the server rejects. Several start paths have no coverage. A second account on the same device, whose id is contained in the first account's id, should still count as logging in for the first time that day. A player who logs in by hand from the login view and then changes the password should be logged in automatically on the next start, using the new password. Exceptions thrown on other threads during a start also go unnoticed, so a run can pass while the game is failing.

Right now a start run in its own domain reports only a few things: whether the hall came up, whether each login view showed, the login success and failure info, the result code, the listed games, the output and the scenes. If something throws on a worker thread during the start or the shutdown, nothing in that result records it. The analytics socket is one example, since it closes on its own thread about 500 ms after shutdown. The test would still pass even though the game had failed. I want every start result to list unhandled exceptions, and every scenario to assert that the list is empty.

I'll subscribe to AppDomain.CurrentDomain.UnhandledException just before the HostLoop is built, and unsubscribe only after the sleep that follows host.Shutdown(), so the late socket close is still watched. The handler keeps ExceptionObject.ToString() rather than the exception itself, because the result has to cross back out of the run's domain and a string crosses cleanly. Unsubscribing matters too, so that no handler is left attached once the run ends.

The second thing to pin down is the daily first-login flag. My guess is that the per-day record keeps account ids in a way where a shorter id found inside a longer one counts as a match. I'm not certain of that and still need to check the code that decides PermanentModel.IsFirstLoginInDay. The test should set up that exact case. The hall will hold player1 with id 700200 and player2 with id 200, which is part of 700200. After player1's runs on the same persistent folder, player2 starts with its own credentials and must come up with IsFirstLoginInDay true. I'll read the flag right after the run, next to the login result. One related concern is the HostLoop: it currently sets EngineLoop's paths in Start(). If Mono builds a game class's statics while compiling a method, the saved prefs could be read before PersistentDataPath is set. Those engine settings need to move into the HostLoop constructor, or the flag could come from the wrong place.

The third path is a manual login. A first start with no record has to stop on Panel_Login in the Loading scene. From there the player logs in with id and password and then changes the password through PasswordController. I'll drive these steps through the existing LeaveAndJoinRun helper, which gets a ToLoginView step and a ChangePassword step, and shut it down in a finally block so a failed step still releases the host. A fresh StartInOwnDomain call with no saved account or password then has to show the auto-login view and reach the hall. That proves the record written by the manual login, with the changed password, is what the next start uses. The password change probably needs the register server, so HostLoop should point RegisterSvrIp and RegisterSvrPort at the test hall as well. Logging out should also clear the self user data so that stale data doesn't carry over into the next login.

I'm adding to the existing scenario rather than writing a separate test for the second account. Reusing the same persistent folder is what makes the device shared, and the first account's successful login is what creates the record the second account could be wrongly matched against.

The tests have to pin down six things: no unhandled exceptions in the good, wrong-password and second-account starts; the first-login flag set for player2; the hall up for player2; and, in the new test, the login view reached first, the password change accepted, and an auto-login into the hall on the next start.